The team-mode checks in MatchNetworkManager cast gameMode to int and compare it against bare 0, which hides their intent and silently breaks if the GameMode enum is reordered. These checks should compare against the named free-for-all mode, keeping score and chat behaviour exactly as it is.

Three places in MatchNetworkManager decide whether the match is team-based by casting gameMode to int. UpdateTeamScore reads RedScore and BlueScore from the room's custom properties only when the value is greater than 0. The chat handler computes sameTeam, and picks between team chat and the non-team path, by testing whether it is not 0. All of this assumes RougeGameManager.GameMode.FreeForAll has the value 0 and that every team mode sorts after it. Nothing in these lines says so; a reader has to know the enum layout.

I'll compare directly against RougeGameManager.GameMode.FreeForAll. Enum comparisons in C# work on the underlying values, so the greater-than check stays numerically identical and behaviour doesn't change, as long as FreeForAll really is 0. I should confirm that in the enum declaration. The greater-than form still depends on ordering. A not-equal check would express "not FFA" more plainly, but it changes behaviour for any value below FreeForAll, so I'll keep the comparison operators as they are. A test should check that FFA skips the team-score read and uses the non-team chat path, and that a team mode does the reverse.